The high-score loading code, and the save/settings helpers around it, carry needless steps: lists cleared right after they are created, and long-winded names and temporaries. The code should read cleanly while loading and error behaviour stay exactly the same.

In LoadHighScores and LoadDataSafely, each method builds a new List<PlayerHighScore> and then calls Clear() on it straight away. A freshly built list is already empty, so that call does nothing and only suggests, wrongly, that stale data might be present. I drop both calls. The else branch in the loader throws System.IO.FileNotFoundException by its full name. I want the short FileNotFoundException. That needs a using for System.IO at the top of this file, which I still have to confirm or add. The message "High Scores not found" and the exception type stay the same.

The same pass covers sibling files. The deserialize helpers return the cast result directly instead of through a local named obj. GetXLevelFiles and GetAZLevelFiles return their array literals directly, with the same level names in the same order. Nothing here should change behaviour. A test should check that a missing scores file still yields the sample list, that a present file loads, and that the thrown exception type is unchanged.